StartServer returns before the named pipe actually exists, so a client that connects right after the call can fail or race. The pipe should already be listening when StartServer returns, so callers and tests can send to it straight away.

Right now StartServer hands everything to Task.Run and returns at once. The NamedPipeServerStream is only created inside that background loop, so nothing guarantees the pipe name exists when the caller moves on. A client such as SendMessageFromClient that connects immediately can find no pipe. Each iteration also creates its server fresh, so between one connection being handed to Answer and the next instance being made, there is a gap with no listening instance.

I'll create the first server instance synchronously before Task.Run and put the constructor into a small NewServer helper. In the loop, after WaitForConnectionAsync, I keep the connected stream, make the next instance at once, and only then pass the connected one to Answer. That keeps an instance waiting at all times except while the next one is being made. I'll also document on StartServer that the pipe listens when it returns. A test should send to the pipe right after the start call returns, with no delay, and expect a reply. The bridge handshake test probably does this by pushing a message right after StartSuccess.